Reloading the dance shop does not reliably put the saved dance back on the player. Depending on the saved dance type, the lookup searches for a different type, treats the type's value as a position in the current tab's list, or reads the previous tab. Some saved dances then come back as the wrong one or fail outright. ReLoad should give the default dance for DEFAULT, or the saved type's own entry in the current tab.

Today ReLoad branches on the saved curType. When its int value is 1, it searches the current tab for curType + 2. For a type whose last digit (from floatExtension.GetLastDigitInFloat) is 2 or 4, it indexes m_listDance directly with the type's int value, while DEFAULT gives skinDefault. That can pick the wrong entry or run past the end of the list. Every other type searches texturePlayer[curTab - 1] for curType + 4. That reads the wrong tab and throws when curTab is 0. The doc comment already admits that skm can be null, and RefreshDance then throws. None of these offsets has a clear reason, so I am replacing all the branches with one rule: DEFAULT maps to skinDefault, and anything else is a Find on the current tab for x.type == type. I am not trying to fix the offsets one by one.

The edge case left is a saved type that is not in the current tab. Find still returns null there, so the callers' choice of tab still matters and needs a look. UIShopWeapon.ReLoad has the same branching over Weapon_Type, so I am applying the same simplification there. Tests should check that a saved non-default dance reloads as exactly that dance, that DEFAULT gives skinDefault, and that tab 0 no longer throws.